Calls into the qubit register simulation pass bare integers such as 1, 2 and 3 to select the input mode. This file's "enter states" path passes 2. Readers cannot tell what these numbers mean, and the call sites can drift apart. The input modes should be referred to by readable names everywhere.

In the enter-states confirmation path, once `checksOut` is true, I call `qbitRegisterSimModel.RecreateObject` with `NQbits`, the literal 2, the new amplitudes and the circuit toggle state. Nothing at the call site says that 2 means "the user entered register state amplitudes". The enter-qubits path passes 1, application startup passes 3, and the history view switches on `CurrentInputMode` with the same bare numbers. Every site has to agree on what 1, 2 and 3 mean, and nothing enforces that.

I am moving every site to named constants on `QbitRegisterSimModel` at the same time. That covers the enter-qubits controller, tutorial helpers, startup and the history `switch`, plus gate numbers in the transform controller. The names have to live on the model, not in each caller, so there is one source of truth. They need to be compile-time constants so the `switch` cases still compile. Here I only need the `Quatabex.QuantumRegisterSimulation` using and `MODE_REGISTER_STATE` in place of 2. The constant must keep the value 2 so behaviour is unchanged. A test should pin each mode constant to its old numeric value and check that history labels entered states as "states".